When FindByPK or FindByPK1 is given both a projection and an extraWhere filter, the filter runs against the projected anonymous object. So callers can only filter on columns they also project, and any other column name breaks the query. Filtering should work on any entity column, whatever the projection is. This should hold the same way across the generated DBM classes.

Today FindByPK in this class gets the keyed query from findByPK, applies the dynamic Select("new(" + projection + ")") first, and only then applies Where(extraWhere). The comments state this outright: extraWhere must use the projected member names. FindByPK1 uses the same order and hands back an open SqlDataReader that the caller must dispose. The cause is just the ordering. Once the Select has run, the element type is the anonymous projection, so Dynamic LINQ cannot resolve an entity member that was left out of it. I could tell callers to project every column they filter on, but that leaks into every call site. Swapping the two steps is simpler and still yields the same single-row SQL, because the filter is composed into the query before it runs.

Callers who filter on a column that is in the projection should probably still work, since that name is also an entity member. That holds unless the projection renames the member with an alias, and those call sites need a look. I update the comments in both methods. The same swap belongs in the sibling DBM classes so the overloads stay consistent. A test should project a subset of columns, filter on an unprojected column, and check both that a matching row comes back and that a non-matching filter returns null.